In ToMeleeVisual, the local variable that holds the MoveVisual component is called `component`. The generic name hides what the object is, which makes the melee-switch code harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

When ToMeleeVisual switches to melee, it hides the switch renderers and sets the PausableAnimation idle to MeleeIdle. It then fetches the MoveVisual and sets its Clip to MeleeWalk. It overrides AnimatedSpeed only when MeleeWalkAnimatedSpeed is greater than zero, so a zero or negative value keeps the existing walk speed. All of this uses a local named `component`, which reads as a leftover placeholder next to the other typed GetComponent calls.

I rename the local to `moveVisual`, matching its type, and update both places it is used. I don't inline a second GetComponent call instead, because that would do the lookup twice. The condition and assignments stay exactly as they are, and the existing comment about the speed override still applies. Because nothing behavioural changes, a test only needs to confirm that Clip and AnimatedSpeed come out the same for positive and non-positive override values. Other files with similar generic locals probably deserve the same cleanup.